The shared calculation-engines code still depends on the GUI presenters library just to get nullability attributes, so it can't be built or unit-tested alone. It should compile on its own, without reaching into the presenter layer, and keep behaving exactly as it does now.

This file imports Gardavik.NuoGui.Presenters.Library.Annotations only for the nullability attributes it puts on members. That ties an engine-side project to the presenters layer. Other files in the same namespace already use JetBrains.Annotations, so I'll switch this import to it rather than copy the attributes into this project. The attribute names should match, so the annotated members can stay as they are. Annotations have no runtime effect, so nothing the engines do changes. A sibling file also has a NotNull alias that pointed at the presenters namespace, and it has to go too.

I'm also adding an explicit HostPluginModule alias to Gardavik.Elements.PluginHost.HostPluginModule. This file probably writes names qualified as HostPluginModule.Something, and without the old import that name may not resolve as it does today. I still need to check that. The real check is that the project and its new tests compile and run without referencing Presenters.Library. Other files that still pull in that library need a look as well.